The controller job tests exercise clear, upload, download, monitor, lock, date and time and the rest against the NanoDevice stub, but nothing tests the memory module download and upload commands. I want a test that downloads a project to a stubbed memory module and uploads it back, checking the success message and that the module's project replaces the open one. Without it, regressions in that path go unnoticed.

Today NanoDeviceFixture is sealed and its only constructor starts NanoDevice.exe with the single argument "0", under mono or directly, and reads its address from the process's redirected standard output. The memory module test needs a second stub instance started in memory-module mode ("0 mm"), running alongside the ordinary device, because ControllerJobsTests already uses the plain device for everything else. I'll unseal the fixture, have the public parameterless constructor chain to a protected one that takes the argument string, and splice that string into both the mono and direct command lines. A sealed MemoryModuleFixture then passes "0 mm". I prefer this to a parameter on one fixture because xUnit builds class fixtures by type, so two instances need two types; a subclass also keeps Dispose, address reading and the bootloader flag setup shared rather than copied.

ControllerJobsTests then takes both fixtures. The test sets User.Communications/Memory to the module's address, calls mnuMemoryModuleDownload_Click, and expects the Controller_MM_DownloadOK message. It then calls mnuMemoryModuleUpload_Click, answers the flowchart manager, and checks that the project is replaced. I should probably also make sure the stub's "mm" argument is actually handled.